When a stock list line separates its fields with more than one delimiter, such as "5555, 4" or "6666  2", the lot is lost or misread. A "$" line like "$,  ON" does not switch the mode on. The reader should tolerate repeated separators and also close the file after reading.

The reader splits each line on space, comma and colon with a plain Split. Any run of two separators leaves an empty string in the array. For "5555, 4" the array is then "5555", "", "4", so spLine.Length is 3 and the checks are thrown off. The lot probably ends up being parsed from the empty element. For "$,  ON" the token "ON" is no longer at spLine[1], so the `spLine[1] == "ON"` test fails. Asking Split to drop empty entries fixes both the stock-entry branch and the "$" branch. I prefer that to trimming the line or collapsing separators by hand. While I'm here, I wrap the read loop in a using on sr so the stream gets disposed.

A separate fix guards the exch[2] indexing for short dotted codes. The tests should pin "5555, 4" and "6666  2" to their lots. They should also check that "$,  ON" turns linecolor True, and that the existing plain cases still behave as before.